The relationship identifiers for accounts used by deployment targets and workers are named from the account's side ("AccountDependantDeploymentTargets", "AccountDependantWorkers"). That reads inconsistently with the direction of the relationship itself. They should be named in a consistent "X to Account" direction so the relationship registry stays readable and predictable.

In this relationship setup, SpaceAccount is linked to DeploymentTarget and to Worker through AddRelationshipsUsingRelatedDocumentTableWithProjection. Each link projects the related document into a small usage record (DeploymentTargetUsage, WorkerUsage) holding Id and Name. The identifiers passed in, AccountDependantDeploymentTargets and AccountDependantWorkers, describe the link from the account's point of view. The relationship really runs from the target or worker to the account it references. Renaming them to DeploymentTargetToAccount and WorkerToAccount makes the names state the direction of the reference. I leave the projections and type arguments exactly as they are, so only the names change and behaviour does not.

RelationshipIdentifier is probably an enum or a set of constants defined elsewhere. I need to rename the members there and update every other use, such as queries or usage lookups that ask for these relationships. If the identifier value is stored or serialized anywhere, for example in a table or a cache key, I need to check that renaming doesn't break those stored values. Existing tests for account usage should still pass unchanged. A test could also confirm that the relationship is still found under its new identifier.